Right now a Sku can appear only once across every price list line. That means when the next period's price list is built, a product already priced on an earlier list can't be added again. A Sku should be unique within a single price list, not across all of them.

PriceListSku marks its Sku property with RuleUniqueValue in the Save context. The existing comment already admits the problem: that rule checks the Sku against every PriceListSku record, not only the lines of the same price list. Any later list therefore fails validation for Skus that were priced before. Duplicates inside one list are what we actually need to stop. The property-level rule can't express that scope, so I'm dropping it and putting a class-level RuleCombinationOfPropertiesIsUnique on "Sku, PriceList" in the Save context. I'm keeping DataSourceCriteria("IsActive=1") and Index(0), and rewriting the summary comment to describe the new scope.

One edge case needs a look: lines whose PriceList is still null. How the combination rule treats them probably depends on its null handling. A test should save the same Sku on two different price lists and expect success. It should also save the same Sku twice on one list and expect a broken rule. I should also check whether any UI or rule messages refer to the old rule.